When the player dies in a campaign level, the level's earnings are added to a separate "Wealth" preference. That value is not the money the game tracks and saves elsewhere, so death earnings can disappear from the player's balance. Death payouts should go into the player's real money and be saved, the same way a completed level's earnings are.

DeathStats runs once per level, guarded by levelDone. When the turn controller reports a death game over, it shows levelEarnings and then reads PlayerPrefs "Wealth", which reads as 0 if the key is missing, adds the earnings, and writes the sum back to that key. The header comment says the same. The game keeps the player's money on GlobalControl.Instance.wealth and persists it through GameSave, and LevelStats probably already works that way. So a death payout lands in a value the rest of the game probably never reads.

I will read and write GlobalControl.Instance.wealth and then call GameSave.SaveGame(), matching LevelStats instead of keeping a second store, and I will update the summary comment. The old comment about the missing key no longer applies. The levelDone guard still pays out only once. A test should play a campaign level to death and check that wealth rises by exactly levelEarnings, that it survives a reload, and that no errors are logged.